Several scripts create copies of prefabs and then immediately cast the result to GameObject, either with "as GameObject" or with a "(GameObject)" cast. Unity's Instantiate already returns the same type it was given, so these casts are noise and hide that the call is typed. The casts should go wherever a GameObject field is cloned, so the code reads plainly and follows current Unity usage. Runtime behaviour should not change.

In VisualizerInit, four places clone Obj_to_clone at a zero position with Quaternion.identity and store the result in V_Object. Each one ends in "as GameObject", which only makes sense if Instantiate hands back a plain Object. The generic Instantiate overload returns T, so if Obj_to_clone is typed as GameObject the cast does nothing. I should confirm that field's declared type before I drop the cast. If it turns out to be declared as Object, removing the cast would make the assignment fail to compile. The same pattern shows up in PadCreator with padPref, which uses "as GameObject", and in Playlist with trackPrefab and trackLoadPrefab, where the explicit "(GameObject)" cast also goes. The other changed files probably follow the same pattern.

I am only deleting the cast and leaving the surrounding code alone. The parenting through transform.parent and the resetting of localScale stay as they are, because changing them could alter layout. With "as", a failed cast quietly gave null, while the typed call can only return the prefab's own type, so on a correctly typed field nothing changes at runtime. There is no real logic to test. The check is that the project compiles and that the visualizer, pads and playlist tracks still spawn under their parents at unit scale.